The controllers and services are littered with throwaway locals that only pass a value straight through. Examples are a photo list copied into a second variable before use, settings fields copied into locals and then put into a response, and results or counters that are computed and never read. This noise trips compiler and analyzer warnings and makes the code harder to read. The task is to remove this dead weight in this controller and its neighbours, with no change to behaviour or to response shapes.

In this controller there are two spots like this. In the branch that fills in `user.IdTerminal` from `request.faces[0].PersonId`, the code awaits `UsersDbMethods.GetUserPhotosWithNumber(_currentUser)` into `tmp`, copies it into `items`, and only then builds the `UserWithImages` DTO. In the method that returns the extra properties and roles, after `_settings = DbWork.ReadSettings()`, four locals copy `OpenTurniketForExtraProperty1..3` and `OpenTurniketForRoles` just so they can go into the anonymous objects p1 through p4.

I'll put the await straight into the `ImagesWithNumber` initializer and read the four `_settings` properties inside the anonymous objects. A `var` copy adds nothing here. The photos are still awaited before `UpdateUser(dto)` runs, and the settings are still read right after `ReadSettings()`. Nothing touches `_settings` between the read and the return, so the values are the same. The anonymous property names stay `selectedProperty1..3` and `selectedRoles`, so the JSON does not change. I won't reorder the photo fetch to run before `IdTerminal` is set. It reads by `_currentUser`, not by the user being changed, so moving it is harmless, but I'll keep the order as it is anyway.

The same cleanup goes through the other files. That means dropping the unused `removeRes` results, the unused `error` string, the unused video and event counters, a redundant `!` and `== true`, a ternary that only produces a bool, an extra `ToList()` before `Distinct()`, and the odd `00.00` literal. A test only needs to pin down that the properties endpoint returns the same keys and values as before. It should also check that terminal assignment still stores the user's photos alongside the new `IdTerminal`.